When the sorted small sessions are grouped into "key|key" pairs, the last complete pair is dropped whenever the count is even. Six sessions give only two pairs instead of three, so a session pair goes missing from smallSessionlist. Every complete adjacent pair should be produced.

Right now the loop over listBean, sorted ascending by getKey, emits a pair only at even indices greater than zero. Each pair is built from listBean[i-2] and listBean[i-1]. So a pair ending at index n-1 appears only if some even index i equals n, which the loop never reaches when n is even. With six sessions, "k4|k5" is never added. With five, the output "k0|k1", "k2|k3" is correct only by chance. The bug is that the pair is emitted one step after it is complete.

The simplest fix is to emit at each odd index, using listBean[i-1] and listBean[i]. That way every pair is closed as soon as both members exist. Appending a leftover pair after the loop would also work, but it is clumsier. A trailing unpaired entry is still skipped, as before, and an empty or one-item list gives no pairs. The comment should be updated to match. Tests should check counts 0, 1, 5 and 6, expecting 0, 0, 2 and 3 pairs, and check the exact "k4|k5" string.